A skill button that has no skill assigned becomes clickable again as soon as any cooldown finishes or is cleared. Empty slots should stay disabled after a cooldown resets, and only buttons that actually hold a skill should re-enable. Otherwise players can press a button that does nothing.

In SetSkillId, a missing skill hides the health bar and border and calls SetEnabled(false). A found skill shows them and calls SetEnabled(true). The timer path has its own branch. When no timer is pending, it calls AbortTimer() and then SetEnabled(true) without any condition. That overrides the disabled state of an empty slot, and this is the bug. The button keeps no memory of whether it has a skill. skillId alone is not enough, because it is set before the lookup that decides success.

I'll add a private hasSkill field and set it in both branches of SetSkillId, next to the existing SetEnabled calls. The reset branch will then call SetEnabled(hasSkill). It defaults to true, so nothing changes for buttons that never go through SetSkillId. A test should assign an unknown skill id, trigger the no-pending-timer reset, and check that the button stays disabled. A valid skill should still re-enable after its cooldown.